Float Bezier keys have no quick way to mirror one handle onto the other, and no way to make the segment to a neighbouring key run straight. Editors need both operations on float keys, as other keyframe types already allow. Mirroring gives a key a smooth tangent, and a linear ease produces clean straight runs between keys.

This file holds keyframe extension methods, but none of them take a FloatBezierKeyframe yet. A float Bezier key stores its LeftHandle and RightHandle as offsets from the key, not as absolute positions. That is the part that matters. Mirroring one handle to the other therefore just negates the offset, with a cast to Vector2 before negating. A linear ease points a handle one third of the way along the difference between the other key's Vector and this key's Vector, which keeps the segment straight. The new Smoothers.SmoothFloat uses the same convention: LeftHandle is minus the tangent and RightHandle is the tangent.

I am adding these as extension methods next to the existing ones, not as members on the keyframe class, so they stay consistent with the rest of this file. A test should check a few things. After mirroring, RightHandle equals minus LeftHandle. After EaseOutLinear, the handle is exactly a third of the vector difference. Because the handles are offsets, moving a key after easing should leave its handles unchanged.